In this skill button window, the control looked up as the light sprite and the control looked up as the skill icon texture are swapped. The light is wired to the icon's resource and the icon to the light's. Each should bind to its own resource so the light and the skill icon show correctly.

Right now the setup code fetches resource ID 8 as a Transform into _lightSprite and resource ID 9 as a UITexture into _skillIconTexture. The symptom points to these two IDs being swapped in the resource layout: 8 is probably the icon texture and 9 the light. Then SetActiveEx(false) hides the wrong object, and _skillIconTextureDisplay wraps whatever sits at 9, which may not even carry a UITexture. I'll still check this against the prefab or resource definition. The fix is to swap the two IDs and leave the call order and the hide-by-default behaviour alone. I'm not adding fallback lookups, because the IDs are meant to be authoritative.

I should check UpdateTransformation too. It shows both objects once a non-zero skill ID arrives, and after the fix it should toggle the right ones. A test should confirm that _skillIconTexture resolves to a real UITexture and that both start hidden. With skill ID 0 the light and the icon should stay hidden, and a non-zero ID should reveal the icon.